The InternalListsAndQueuesForm dialog, which lists render queue items, publish items and pages, still refers to its skinned controls, its base form and the UI-updating types through the old SolsaRel namespaces. The shared control library now lives under NorvoFen.ExtendedControls.Core, and other forms are moving over to it at the same time. This form needs to point at the new namespaces so that it builds against the renamed library, keeps working in the designer, and looks and behaves exactly as it does today: same tabs, same grids, same buttons.

Right now the form inherits from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase. It brings in SolsaRel.General.UIUpdating with a using directive. Every skinned field is declared with a fully qualified SolsaRel.Skinning type name: the MySimpleButton commands, the MyHelperXtraTabControl and its MyHelperXtraTabPage pages, the MyArrowImageListBoxWithPaddingControl selector, the MyGroupControlForArrowDialogs groups, the MyGridControl and MyGridView pairs, the MyPanelControl panels and the FormBottomPanel. InitializeComponent repeats those same qualified names when it constructs each control. The plain DevExpress GridColumn fields and their construction refer to nothing in SolsaRel.

The control library now sits under NorvoFen.ExtendedControls.Core, with the same sub-namespace layout: Skinning.CustomButton.Normal, Skinning.CustomGrid, General.UIUpdating, and so on. The other forms that are moving over show this. ShowImageAssetUsageForm now derives from NorvoFen.ExtendedControls.Core.Skinning.CustomForm.DevExpressXtraFormBase, and its DoUpdateUI takes NorvoFen.ExtendedControls.Core.General.UIUpdating.UpdateUIInformation. So only the namespace prefix changes, and the type names do not. Any SolsaRel reference left in this file will probably stop compiling once the old namespace is gone.

The neat fix would be to add using directives and shorten the type names. I'll keep the fully qualified names instead and only swap SolsaRel for NorvoFen.ExtendedControls.Core. The Windows Forms designer writes InitializeComponent with fully qualified names, and the field declarations follow the same style. Keeping that form means the designer will not rewrite the file the next time someone opens it. It also keeps this change a pure rename that is easy to check line by line. The one using directive at the top, SolsaRel.General.UIUpdating, becomes NorvoFen.ExtendedControls.Core.General.UIUpdating. The body probably depends on it for the DoUpdateUI override or the UuiController checks, so I still need to look at what it uses and make sure it resolves.

There are edge cases to check. The constructor body and the code between the declarations and InitializeComponent may still spell SolsaRel in full somewhere. Examples would be a DoUpdateUI signature, a cast, or a call to a MessageBox helper under SolsaRel.Specialized. I need to search the whole file, not just the declaration block and the designer block. The .resx file, if this form has one, could also hold type-qualified entries, and I need to check it. The order of construction, the BeginInit/SuspendLayout calls and every property assignment must stay exactly as they are. Any change in ordering would show up as layout drift in the designer.

Outside this file, the rename is happening across the project. ConfigureWebProjectForm, ShowImageAssetUsageForm and a tools form are getting the same treatment, and some of them are also dropping usings they no longer need. Those changes don't block this one. This file only needs the project to reference the renamed library assembly, and that is probably handled at the project level. It still needs a look.

No new behaviour is being added, so tests should pin down that nothing changes. The project should build with no SolsaRel references left in this file. The form should open in the designer without errors. At runtime, the dialog should still show its three tabs (rendering, publishing, pages), fill the grids and respond to the remove and remove-all buttons as before. A check that every control field's runtime type comes from the NorvoFen.ExtendedControls.Core assembly would catch anything left over.